DeviceStateManager can crash in two places. A plugin mode change fails when no hidden plugin application is registered for a plugin name on a device type. Re-checking application states fails on a null state, and fails again if the states collection is modified while it is being walked. These paths should skip such entries and carry on.

In the plugin mode-change loop, `GetApplicationByPluginName(zalbevanDeviceType, pluginName)` can probably return null when a device type has no hidden application for that plugin. The loop then goes on as if it had one, and later dereferences it. I skip that iteration with `continue` rather than returning, because other device types in the same loop may still need handling. Further down, the code walks `_applicationStates` and reads `applicationState.Value.Application.Name` directly. A null value throws here. The loop body also seems to change the states for applications that are no longer enabled, so enumerating the live dictionary can throw "collection was modified".

I iterate over a `ToList()` snapshot and skip null values. Taking a snapshot is simpler than collecting keys to change after the loop, and the body stays as it is. I still need to check whether `Application` itself can be null. Tests should cover three cases: a plugin mode change where one device type has no plugin application; a null application state; and a disabled application whose state is changed during the verification loop. Each should finish without throwing.